Several UI test classes each carry their own copy of the timer logic that answers modal message boxes and dialogs, so tests don't block. The copies have drifted. Some read the message text from every private string field, some from the form caption, some stop after the first form, and each picks its default answer differently. We want one shared helper that all these tests use. It should read message-box text the same way everywhere and hand non-message dialogs to the test, so every test behaves the same and a fix only has to be made once.

Right now this test class has a private Answering function. It starts a Timer with a 100 ms interval and, on each tick, walks Application.OpenForms for modal, visible forms it hasn't handled yet. When the type name contains "MessageBox", it gathers every declared non-public string field as message text and sets DialogResult to the given answer. Any other form goes to onDialog, if one was supplied. PersonsTests has a near-duplicate that scrapes strings the same way. OutputXmlTests has a nested DialogAnswerer class that reads the "msgbox_text" field, falls back to the caption, and defaults to Cancel. ImportTests has a third variant that closes forms and records their Text. These are separate, drifting implementations of one idea.

I'll lift OutputXmlTests' DialogAnswerer out into a standalone, shared class. It can be used in two ways. As an instance, it carries a per-message queue of expected answers through Expect, which OutputXmlTests needs, with a default answer passed to the constructor (Cancel there). The shared Answering function covers the one-shot case this class and ImportTests use. For text it reads "msgbox_text" by reflection, which is narrower than scraping every string field: scraping could pick up unrelated strings, and checking the type name relies on a string match. It also keeps a handled set, so a form that is still closing isn't counted twice. That is a fix over the old OutputXmlTests loop, which had no such set and used Exit For.

One behaviour shifts for other dialogs. When onDialog is given, any modal form without msgbox_text goes to it, and the callback must answer it itself. That is why PersonsTests' callback now sets OK on any dialog that isn't a PersonDialog. Without onDialog, such a form is answered with the default answer and its caption is recorded, which matches what ImportTests expects. In this file the calls become DialogAnswerer.Answering with the same arguments, and the local function goes. The region-button test's callback only handles the municipality search dialog, and any message box still gets OK. I should check that nothing else modal opens during that test, because onDialog now receives every non-message form.

The existing assertions should hold: exactly one message with the exact invalid-number text for "1234567", and none for "12345678901". Together with the PersonsTests, OutputXmlTests and ImportTests checks, they pin down that text is captured through msgbox_text and that each dialog is answered exactly once.